The scripted input runner can only press a key for a single frame, so scripts cannot hold a key down across frames. That rules out testing anything that needs a sustained press, such as walking or holding a key to scroll. Scripts need a way to keep a key down until they explicitly let it go.

Today Program reads standard input line by line. A KeyCode name presses that key for one frame, "wait N" runs N frames, and "axis" and "pads" set input state. Nothing keeps a key down across frames, so a movement test would have to repeat the key name on every line. It also could not tell a held key from a series of fresh taps, which probably matters to code that checks for key-down versus key-held.

I'm adding two instructions, "hold KEY" and "release KEY". They parse the key with the same case-insensitive Enum.TryParse used for single presses and call Engine.Hold or Engine.Release. These instructions do not step a frame themselves; the hold takes effect from the next frame the script runs, for example through "wait". I still need to check that Engine.Hold and Engine.Release exist and behave that way. A line with a bad or missing key name should fall through to the remaining branches rather than throw. The class summary should list the new instructions. A test should show a held key staying down across several frames, going up after release, and not counting as a new press on every frame.